Every view model currently reports whichever name was set last, on any view model. So opening one dialog can change the title shown for another, such as the params dialog. Each view model should keep its own name, and one never named should report nothing.

Right now ViewModelBaseExtension stores the name in a single public static string, _Name. SetName ignores its receiver and overwrites that field. DisplayName ignores its receiver too and returns the field. The result is that every ViewModelBase shares one title, and the last call wins. The fix is to key the name by the view model instance. I'm choosing a ConditionalWeakTable over a plain Dictionary so that the stored names don't keep disposed view models alive. I'm choosing it over a property on a base class because this is an extension on MvvmLight's ViewModelBase, which I can't add fields to.

Edge cases need care. ConditionalWeakTable.Add throws if the key is already present, so SetName removes the entry before adding it again. A later call then replaces that view model's name only. DisplayName uses TryGetValue, so a view model that was never named gets null. The doc comment in ParamsViewModel describes the old shared behaviour and needs rewording. Any caller that relies on the old shared behaviour probably needs a look. Tests should check that two view models keep distinct names, that setting a name twice on one view model replaces it, and that an unnamed view model returns null.